The new Android screens (the player card, the "similar players" finder, the app-wide link to the league) need more from the league's Team model than it gives today. The UI has to show a team's captain and alternates, projected cap and office money, its colours, offense/defense/goaltending strength and whether it has clinched. It also has to count scouts per region and let the user match or decline an RFA offer sheet from another team. Without these the screens cannot be built, or each would have to re-derive team data on its own and could drift from the model.

Right now Team exposes the raw pieces: Signed() for players under a real, non-expired, non-temporary contract, counts and RosterValue, a Conference derived from Division, scout hiring, and the first half of the offer-sheet flow. That flow computes the RFA compensation picks and marks them untradeable while an offer is pending. Nothing resolves the sheet, so the user has no way to keep the player or let him go. Nothing gives the UI a leadership group, a colour triple, a money view or a team-strength summary either.

I'll add the data to Team itself rather than computing it in each activity. Captain, AlternateOne and AlternateTwo are plain player IDs set to -1 in the constructor, meaning nobody is named. The derived values are read-only properties built on Signed(). Roster filters on OnRoster. ProjectedCap counts contracts and dead cap with Lenght > 1, which is what is still owed next season. Money is Budget in millions. Office is Money minus CapSpend minus ScoutSalary(), and ScoutSalary() sums employed scouts plus DeadScoutContract. NbScout counts employed scouts whose AssignementRegion matches. Offense averages the top League.MIN_FOWARD non-D, non-G players. Defense averages the top League.MIN_DEFENSE defensemen. Goaltending takes the best goalie's overall. The Count == 0 and DefaultIfEmpty guards mean an empty team gives 0 and does not throw.

Colours come from the team's hex Color string. I'll parse it after trimming '#', and fall back to grey 0x808080 when it isn't six valid hex digits. The secondary colour is the base scaled to 7/10 and the complementary is 255 minus each channel. The Custom* colours take priority when set. Clinch returns false before any game is played or when TeamList is null. Otherwise it counts same-conference rivals whose current points plus 2 × remaining regular-season games reach this team's points, and calls the team clinched when fewer than five can. This is a simple bound: it treats ties as threatening and ignores tiebreakers, so it errs toward not clinched.

For offer sheets, when one arrives I'll also queue a reminder Alert a week out. It is capped at the last day of DayList and skipped if that cap doesn't land after today. MatchOfferSheet finds the pending contract alert and clears it through RemoveOfferSheet, which also drops the player's offers from other teams. It then recomputes the same compensation and makes the picks tradeable again, since they are no longer held. On a match, or if the offering team has vanished, the player gets a new contract with this team at the offered RealSalary, length and one-way flag. On a decline, the picks move from the offering team to this one and the player joins the offering team on the offer contract. Both paths refresh the lineup. I'm reusing League.RFACompensation instead of storing the picks on the alert. That keeps one source of truth, but it relies on the compensation being deterministic for the same salary, length and team.

A few helpers exist only for the UI's call sites: DivisionID, LastCapSpend, GetCapRoom, a ViewMode filter, and a TeamSettings/RosterLimit pair that maps to the League constants. The Android side (the Link bridge, PlayerCardActivity, the player finder) is where these get consumed. Save/Load may need to persist the captaincy IDs, and that still needs a look.

Tests should pin down several things. A malformed colour string falls back to grey. Offense, Defense and Goaltending are 0 on empty rosters. ProjectedCap excludes one-year deals. Clinch is false at zero games played. A matched sheet keeps the player at the offered salary and frees the picks. A declined sheet moves both the picks and the player. The reminder never lands past the schedule.